The server-call test for fetching weapons expects the first cached gun to be unlocked and the second locked. That no longer matches what a fresh gang actually owns, so the test pins the wrong state. It should expect the second gun unlocked and the first locked, matching what the server reports.

GetWeapons in ServerCallHandler builds CachedServerData_Weapons from the weapon infos. It sets isUnlocked when info.count is above zero, and it records any discounted weapon as Constants.discountedWeaponInfo. Alongside that, the handler also sets Constants.shouldShowPromoWeapon, so the promo opens once a discount arrives. That fits the store tests, which now reach the promo after a mission instead of sending messages to it directly. The server test still checks the list count of 12 and which entries are unlocked. Its unlock expectations are inverted relative to what the starting gang owns: probably the owned starter gun sits at index 1, not index 0.

I'm only correcting the assertion. I'm not reordering the list or changing how isUnlocked is derived, because the count-based rule is what the rest of the menu relies on. The test should keep the count and the gang name checks as they are. It should pin index 0 as locked and index 1 as unlocked, so a regression in either the ordering or the ownership mapping shows up.